The CONNECTIONS screen has no overview of the exchanges. It should show one table: Bybit and BingX, the two venues that trade in this terminal, followed by each roadmap exchange that is not integrated yet with its development status. The table needs filters for venue kind, connection state and environment. It should allow checking the trading venues and switching real trading on or off for all checked ones at once, with the selected row's details beside it. Mainnet balance and equity must come only from a fresh reading of a live account, so stale or test figures are never shown as real money.

The connections screen's entry point already calls DrawConnectionsConsole(area). The panels it needs are already drawn here: exchange details, security warnings, diagnostics, the journal and the license. Details, warnings and diagnostics frame themselves with ConnectionConsoleCard, while the license panel uses ConnectionCard. I switch those three to ConnectionCard so every panel uses one frame, and I add the table and its layout around them.

The rows come from one builder that returns a list of ConnectionDisplay. Bybit is Id 0 and its fields come from bybitPrivate through null-conditionals, so a missing client reads as "Not configured" and "Not connected". I read the wallet only after Connected is true and Wallet.Ready(Time.realtimeSinceStartupAsDouble) passes. Only then is the row marked Live with a balance. Mainnet USDT and equity are filled only when the row is not testnet. BingX is Id 1 and is driven by BingxRoot and its BingXContext. If root is null, the context has no value. Because the account read is guarded by context.HasValue, it never dereferences a null root. I call Accounts.TryRead with a 20-second window and take the fresh flag it returns. That flag sets Live or Stale. The mainnet figures are filled only when the row is fresh and not VST, and equity falls back to the wallet amount when the balance has no equity.

BingX's test flag comes from the connection's venue environment being Testnet. That only holds if the BingX connection builds its venue from the demo flag, not from the public feed's shared venue. So that connection has to key its venue and its instruments on Connection.Venue. I should check that chart tabs and anything else that assumed BingXPublicFeed.Venue still match after that.

Roadmap rows come from ExchangeRoadmap.Entries. I skip null entries and, case-insensitively, the "bybit" and "bingx" entries so neither venue appears twice. Each gets Id = rows.Count, dashes for account and environment, and its status from ExchangeDevelopment.Label. The code relies on ConnectionDisplay.Integrated being true exactly for the two trading venues, and on connectionSelection having at least two slots. I need to confirm both where they are defined, because checkboxes index connectionSelection by row.Id for integrated rows only.

For the console, I count configured and connected rows over all integrated rows before filtering, so the diagnostics panel shows true totals whatever filter is set. The "Mainnet" environment filter drops roadmap rows as well as test rows. "Test" keeps only rows flagged Test. The bulk buttons are disabled unless at least one venue is checked, no bulk action is running and tradingEnableOperation is not busy. They then call SetConnectionTrading for each checked id among 0 and 1. I restore GUI.enabled afterwards. I prefer one list of plain display rows over reading the clients inside each draw call, because filtering, counting and detail lookup then all see the same snapshot each frame. The selected row falls back to rows[0] if the remembered id is missing, and on first use the selection starts on Bybit.

A test should check the following. Row order is Bybit, BingX, then roadmap rows without the two integrated names. MainnetUsdt stays unset for testnet or VST rows, and for a stale BingX read. BingX Test follows the connection's environment. The counts ignore filters, and each filter keeps the expected rows. Bulk actions reach only the checked trading venues.